On the MenuPage, ticking the digital-signature checkboxes does nothing: the certificate drop-downs for new and pending returns stay disabled. That means a user cannot pick a certificate to sign a return. Ticking a checkbox should enable its drop-down, and unticking should disable it again.

CheckBox1_CheckedChanged and CheckBox2_CheckedChanged already hold the right logic. The first enables CMBNew_DigiSign when CheckBox1 is checked and disables it otherwise. The second does the same for CmbPendingDigiSign. Neither method has a Handles clause, though, so nothing ever runs it. The same gap shows up in btn_registerdc_Click and ComboBox4_SelectedIndexChanged in the other partial file of MenuPage. Those need the same fix. I could wire the handlers with AddHandler in the designer file or the constructor, but adding a Handles clause to each method keeps the hookup beside the logic, and I expect the same form uses that style elsewhere.

I should still check that nothing else attaches these handlers, so they don't fire twice. A test should set CheckBox1.Checked to True and assert that CMBNew_DigiSign.Enabled is True. It should then go on to sign and upload a new return using the certificate chosen there. Probably the pending path with CheckBox2 and CmbPendingDigiSign deserves the same check.